The local holding the retention period in the logging flush loop is named RetentionInDays. That is PascalCase, which reads like a property and clashes with the options properties of the same name. It should follow local-variable naming so the code is easier to read. Behaviour must stay exactly the same.

The flush routine computes the retention in days. It takes ProviderOptions.RetentionInDays first, then LoggingOptions.RetentionInDays, then 90. The result goes into a local called RetentionInDays. That local then gates the once-per-day cleanup and is passed to CleanupLoggingAsync. The name is identical to the two option properties it is read from, so a reader has to check whether the bare RetentionInDays means a local or a member. It also breaks the camelCase convention for locals that the nearby flushPeriod follows.

I'm renaming the local to retentionInDays and updating its two uses, the condition and the call. I'm not renaming the option properties, because they are public settings. The fallback chain, the greater-than-zero check and the LastCleanup date comparison all stay exactly as they are. One thing I notice and leave alone: the retention line uses ProviderOptions without a null-conditional, while the flushPeriod line below uses ProviderOptions?. No new test is needed. The existing cleanup tests should keep passing unchanged.